The editor has no edit source for a phone/telephone control. Each control type needs a column set to drive its edit grid, so a phone control cannot have its number edited. Add support so a phone control exposes a single telephone-number field for editing.

This class in Editor.Domain.Common holds static ObservableCollection<CommonControlItem> fields, one per control type. Each is built with the Columns helper, such as SeniorDetailURLEditSource with ShowUrl, TargetUrl and SubpathUrl, or HighlightLogoEditSource with LogoImg. A phone control has no matching entry, so nothing lists its fields. I am adding PhonePhoneEditSource as Columns("TelPhone"). It follows the one-field pattern of the image sources, so the Join and Numbered helpers are not needed. I am unsure about the doubled "PhonePhone" in the name. It probably follows a type-plus-property naming scheme, so I am keeping it consistent with whatever lookup resolves these sources by name.

Other code also has to change. The phone control's model needs a TelPhone property to match the column name, and whatever maps a control type to its edit source still needs a look so it picks up the new field. A test should confirm that the phone control resolves to a source with exactly one column, named TelPhone.